Comparisons against `Windows.Forms.DialogResult` across the map code, including the yes/no prompts in CartesControl, are written with a partial namespace. The project has its own `Selrazo.Windows.Forms` namespace, so these names probably no longer resolve to the framework enum and the code fails to build. The dialog checks should bind unambiguously to the standard WinForms result values again, with the prompts behaving exactly as before.

In CartesControl there are four places that ask the user a yes/no question through `LANGMESSAGES.GetOuiNon` (keys "Carte.18", "Carte.60" and "Carte.16" twice) and compare the answer with `Windows.Forms.DialogResult.Yes`. VB resolves that partial name against the enclosing namespaces before the imported ones. Because the project defines `Selrazo.Windows.Forms` (for example `Selrazo.Windows.Forms.Librairies.OpenFile` in the AI-to-MSH assistant), `Windows.Forms` probably binds to the project namespace, which has no `DialogResult`. The same pattern appears in many forms and classes, so every occurrence needs the same fix, not just this file.

I will write the fully qualified `System.Windows.Forms.DialogResult` everywhere. I could instead rely on an import and write plain `DialogResult`. But inside forms that name collides with the form's own `DialogResult` property, which several of these files assign. Writing the full path is explicit and stays consistent across files. `Global.System...` would be stricter still. It is only needed if some `System` namespace sits under the root, and that is probably not the case, though it is worth checking.

Behaviour must not change. A Yes answer still runs the regrouping, the bounds reset or `OpenLoadPoints`, and `mMode` still returns to `ModificationMode.Normal` on both branches. The main check is that the solution compiles. A manual run should confirm that answering Yes or No to each prompt takes the same paths as before.